The review-point tests only cover one side of a real-time check. There is a test for a designer answering a reviewer's point on a marker in a drawing they hold. There is none for the reviewer going back to their own point in that same drawing through 修改校审点 (EditECheckPoint) and marking it 不通过.

I want a test for that path. It should check that 不通过 with no note is refused with the code's own message. It should also check that 不通过 with a note is saved to the point's record with the right verdict and note.

This matters because the reviewer's verdict is what sends the drawing back to its designer.

The existing designer-side test sets up a checked-in drawing and opens the local copy. It then builds a marker block inside a UI-thread transaction written inline. That code adds a review layer, a block definition named like 张伟_ECheck_1 holding a DBText with the point's text, and a BlockReference on that layer in model space, and it returns the reference's handle. Next, the test stores a matching record through Records("UpdateDataView"), drives the designer's window, and reads the record back with Records("OpenDataView") using an empty collection. The read takes `.Single()` of the resulting Table.

The reviewer-side test needs the same kind of marker, with a different name and layer, 管理员_ECheck_2 on 管理员_ECheck. Copying the transaction block would duplicate a dozen lines. I'll pull it into a private Marker(name) helper that takes only the block name and works out the layer by cutting at the last underscore. I prefer that to passing both the name and the layer, because the `<layer>_<n>` convention is how the markers are named anyway. The designer test then just calls Marker("张伟_ECheck_1"). It creates the same layer, block, text and reference as before, so its behaviour doesn't change.

The unfiltered OpenDataView read worries me once two tests write _ECHECKRECORD_ rows. If one test's rows are not cleaned up by TearDown, or if order interleaves, the other test's `.Single()` would see more than one row. I haven't confirmed whether TearDown removes those rows. Passing a filter of linkfileid equal to ci.fileID scopes each read to the test's own drawing. I'll apply it in both tests.

Setting up the new scenario carefully is the main work. The file has to be held by the designer 10002, not by the logged-in reviewer. So I run LockFile, accept the lock question, wait for the download, and then reassign the lock through DataUtility.UpdateToLock(fileID, "10002") by reflection. After opening the drawing and placing the marker, the point also has to exist the way the add step stores it, in fw_echeck_points. I'll call CheckService.AddECheckPoint reflectively with the marker's name and the file. Its long argument list needs a careful look against the method's signature. The matching record carries oper_whopass 10001, oper_wftaskprop 2111, colprops 2 and datarowstate 4.

Then I run EditECheckPoint, answer the pick prompt with the handle, and wait for either a message box or a visible FrmChecker. A box at that point means something failed, so I assert there is none and show its text if there is. The fields live on the first control inside pnlCheckPoint and are reached by reflection as in the designer test. Checking rdo_uapss with an empty txt_check_value and clicking btn_save must produce "您选择的意见类型为\"不通过\"，必须填写意见说明！". After filling in "标注仍缺" and saving, the message must be "校审数据已成功保存!".

The filtered record read should then show oper_colprop "2" and colvalues "标注仍缺". That pins both the verdict and the note to where the windows read them. The finally block disposes the checker form on the UI thread and calls ci.TearDown. I'll add the same ci.TearDown call to the designer test's finally, so both tests clean up their drawings.